The test files' comments cite issue numbers, such as "issue 3, the module's side", "Issue 11, item 4" and "Issue 16". A reader of the tests has no way to follow these. The comments should describe what each test pins down on its own terms, without references to an issue list.

In this test file the header comment says the Initialize-<Model> cmdlets build 003's model objects "through the module (issue 3, the module's side)". The comment above InitializeCondition_ConvertsToJsonWithItsResourceType opens with "Issue 11, item 4:", and the one above InitializeCmdletsOfModelsDifferingInCase_BothRunInOneSession opens with "Issue 16:". The behavioural sentence after each reference already says what the test checks, so the references add nothing a reader can use. I drop the parenthetical and the prefixes, and I capitalize the first word of what remains. I rephrase nothing else, because the descriptions are accurate as they stand.

The same cleanup belongs in the sibling test files. These are the Connect-/Disconnect-NsxServer header, the Invoke-<op> and generic operation cmdlets header, and the 003 Api classes header, each of which cites issues in the same way. The header that says "that issue 4 completed or wrote" needs its wording trimmed, not just the reference cut. Only comments change, so no test behaviour changes and no new test is needed. A build and test run should still pass unchanged.